When the printer fails to deliver the S1 status report, UltimaFactura, UltimaNC and SerialImpre ignore the failure. They read whatever "nombre.txt" happens to contain, which may be stale or missing. These queries should fail loudly with the printer's actual error so callers never receive wrong invoice numbers or serials.

Each of these three methods calls Mi_Enlace.UploadReportCmd("S1", "nombre.txt") and stores the result in port_status. It then opens "nombre.txt" and parses the first line without looking at port_status. If the upload fails, the file may be left over from an earlier call, so the caller quietly gets an old invoice number, credit note number or serial. If the file is absent, the caller gets a FileNotFoundException, and if it is empty, a null reference from ReadLine. None of these tells the caller what went wrong on the printer side.

I check port_status right after the upload and throw an Exception carrying ObtenerError(), which probably decodes the printer's state and error. Throwing matters here because these methods return strings, and a sentinel value could be mistaken for a real number. The other printer classes need the same guard, including ModoImpre and TotalFactEnCurso where they exist. A test should simulate a failed upload with a stale file present and confirm that an exception is raised instead of the old value being returned.